Two problems show up in the year-end PPT flow. After an async PPT task is submitted successfully, the loading overlay stays on screen while the view moves to the annual report. Regenerating the year-end outline also mixes new items in with stale ones from earlier runs. Both should be fixed so the UI reflects the current state.

In the success branch after submitAsyncPptTask, where _result["code"] is "200", the code calls _mainWindow.checkedMenu_7() and toggles PPTAnnualReport and PPTYearEnd1 visibility. It never dismisses the loading indicator the main window is showing, so the spinner probably lingers over the new view. I'll call _mainWindow.CloseLoading() at the start of that branch, before navigating. The non-200 path probably needs a look too, to confirm loading is closed there as well.

Separately, the handler that builds the year-end JSON (challenge, experience, prospect) and awaits getStreamOutlineYearEnd with "9" appends into pptOutlineModelList. Nothing resets the list before the call, so a second generation stacks entries from the first one. I'll clear pptOutlineModelList right before the request. It has to happen before the call, since the streaming callbacks probably add items while it runs. A test should check that generating twice yields only the second outline, and that loading is closed after a successful submit.